The customer-attachment update and delete paths load the stored record through a generic `GetCurrent` helper. Helper names are being reshuffled across the model services, so that shared name is no longer reliable here. Both paths must keep loading the existing attachment before building their queries.

Today both the update and the delete method in this service call `GetCurrent(t)` first. They keep the result as `prev` and clear `curr`. Update then starts from `t.EntryID` before comparing values against that prior record, and delete builds its condition from `t.EntryID`. Sibling services are renaming their record-loading helpers in the same sweep. Some drop `GetCurrent`, some point it elsewhere, and some switch from `A` to `GetCurrent`. So that name probably no longer means "load this attachment" consistently, and leaving the call as is risks a build break or binding to the wrong method.

I am pointing both call sites at `CustomerAttachmentCheckUpdate(t)`, which is the entity-specific loader in this file's set. I still need to check that it exists, returns `Task<CustomerAttachment>`, and fetches by `EntryID` the way the old call did. Nothing else in the methods changes.

A test should confirm two things:
- An update emits only the changed columns relative to the stored row.
- A delete still targets the right `EntryID`.